When the account list's width falls between its compact maximum and expanded minimum, and is past the compact maximum, it always snaps up to the expanded minimum. The right column shrinks to make up the difference, even below its own minimum width. The right column should never be pushed under its minimum. In that case the list should snap down instead.

Today the snapping logic checks whether itemLayoutPartDef.Width is below MinExpandedWidth and above MaxCompactWidth. If both hold, it expands the account items by MinExpandedWidth minus Width and takes that amount from rightColumnWidth. Nothing in that branch compares the shrunken right column against rightColumnWidthMinValue, so a narrow window can squeeze the right column past its minimum. The fix is to expand only when rightColumnWidth minus the needed expansion is not less than rightColumnWidthMinValue. Otherwise it falls through to the existing path that snaps down to MinWidth.

I could clamp the expansion so the right column stops exactly at its minimum. That would leave the list in the forbidden band between compact and expanded, which is what this method exists to prevent. So falling back to the compact snap is the right choice. I use !DoubleUtil.LessThan so the boundary case, where the right column lands exactly at its minimum, still expands. The doc comment needs this new condition added.

Tests should pin down three cases: the expanded snap when there is room, the compact snap when the right column would drop below its minimum, and the exact-equality boundary.